When a second sprite loads an animation flags file that an earlier sprite already loaded, and that file declares additional colors, the second sprite does not get the additional-color setting. It should, so that every sprite sharing a flags file renders the same way, no matter which one loaded it first.

Flags files are parsed once per path. The results are cached in the static allAnimations and allLoadedFlags. When a path is already in allLoadedFlags, the loader returns early. The only place useAdditionalColor is set is inside the parse loop, when it meets the "ADDITIONALCOLORS" entry. That is an instance field, so only the first sprite to load a given file gets it set to true. Every later sprite using the same path hits the early return and keeps false.

I'll record the fact per path in a new static set. It gets filled at the same moment the parse sets the flag. On the cached path, I OR the instance flag with whether the set contains the path. Using OR rather than assignment means a flag that is already true is never cleared. A set also matches how allLoadedFlags is kept, which is better than storing a flag inside the per-animation dictionary. The test should create a second sprite from the same flags file and check that its useAdditionalColor is true.